Three things in the menus and levels behave wrongly. Each time the main menu opens, a new bottom banner ad is requested, but the old one is never destroyed, so going to a level and back stacks banners. Pressing Escape on the credits screen hides the credits but leaves an empty menu, when it should return to the main menu the way the credits Close button does. In the "kill the men" levels (scenes 6, 7 and 8), each level shows its own kill goal, yet every one completes at the second kill. Scenes 7 and 8 should complete only at the 3 and 4 kills they display.

Today `RequestBanner` in `Menu_manager` builds a `BannerView` into a local variable, loads the ad, and drops the reference. Nothing can destroy that banner later, so a round trip through a level loads a second banner on top of the first. The fix is to keep the banner in a field and call `Destroy` on it in `OnDestroy`. When the menu scene unloads, its banner then goes with it. I could instead reuse one banner across scenes, but that needs state that outlives the scene. Tying the banner's life to the menu object is simpler. To test it, the harness must be able to load a scene directly. I'll let a numeric input line load that scene, and clear `PlayerLoop.scene` at the start of each run so no objects carry over between runs. A test can then open scene 3, press "Mainmenu", and expect exactly loaded, destroyed, loaded among the Banner lines.

`Update` checks `Input.GetKey(KeyCode.Escape)` every frame and only calls `credits.SetActive(false)`. That hides the credits but never brings back `mainMenu`, so the screen is left with just the score panel. I'll have it call `creditsClose()`, the same path the Close button takes. Because GetKey fires on every held frame, I'll also require `credits.activeSelf`. Otherwise Escape would reopen the main menu from any screen, including on top of the exit prompt. Tests should pin both cases: Escape on credits gives "mainMenu scorePanel", and Escape while `exitMenu` is up leaves the prompt untouched before "no" and "yes" behave as before.

In `ScoreManager_wanted`, the "enemies" branch completes when `killCount==2`, whatever the level. Scenes 7 and 8 share that branch but display goals of 3 and 4. I'll pick the goal from `Application.loadedLevel`: 4 for scene 8, 3 for scene 7, and 2 otherwise. A per-level field would be cleaner, but it probably means changing the scene setup the harness builds. A lookup inside the branch keeps the change local.

The old single-scene kill test becomes a theory over scenes 6, 7 and 8. I'll feed it `SetEnemyTag enemies` followed by exactly `goal` kills. It should check that the frame before the last kill ends in "(goal-1)/goal" without `lvlComplete`, and the final frame ends in "goal/goal" with `lvlComplete`. Matching on the end of the line keeps each level's own wording out of the assertion.